The closet cabinet widget's references to the cloth bag type are ambiguous now that a same-named type is also reachable, so the build is at risk. It should name the server's cloth bag type, the one the avatar data already holds, and behave as before.

ClosetCabinetWidget keeps its bags in a `List<ClothBag>`. It walks that list in two places: once to count the items of the current bag type, and once in `IsExistClothBag` to check for an equip ID. MyAvatarData already takes its bag list as `List<QuavaRix.ClothBag>` and now writes `QuavaRix.Gacha` in full. That probably means the bare `ClothBag` can clash with another type of the same name. It could become ambiguous, or bind to the wrong type, once more files import QuavaRix. The widget's list has to be the same element type as the avatar's list for the assignment to keep compiling.

I qualify the field and both foreach loop variables as `QuavaRix.ClothBag`. I'm not adding a using alias or renaming the other type. Spelling out the type matches what MyAvatarData already does, and it doesn't touch code outside this widget. Other unqualified uses of `ClothBag` elsewhere still need a look. Behaviour must not change. The count still adds each cell's `ItemCount`, so a bag of capacity 5 holding cells of 3 and 2 still reads as full. `IsExistClothBag` still skips bags whose `ItemList` is null. A check should confirm the project compiles and that those two results are unchanged.